Two problems show up in this liquid-handling task. First, the vortex mix settings a user configures for the task (mix type, acceleration, speed, time, and whether to wait for the mix to finish) never reach the mixer. It always runs with an empty type, zero values and no wait. Second, when volume validation takes no action for the task's function, validation neither completes the task nor reports success. The run can then stall or stop the group. The task should use the configured mix settings, and a no-action validation should complete cleanly so the run moves on.

Right now, after `VolumeValidation_V2.Instance.ValidateVolumes(task, task.AspirateVolumes)`, the validation branch sets `task.Completed` only in two cases: when `task.OutputDeckGroup.IsAtEndObj(true, -1)` is true, or when the code is `TaskCompletion.Skipped`. It then returns any code other than `OK` unchanged. When validation returns `TaskCompletion.None`, that function took no action, so nothing steps through the output group. The task is never marked completed, and `None` goes back to the caller. The caller probably either calls validation again without progress or treats `None` as a failure that ends the group. I want `None` to count as completion, and to come back as `OK`. I'm changing the sibling aliquot procedure the same way, so the two behave alike. `Skipped` still completes the task and is still returned as `Skipped`. Every other non-OK code is still returned unchanged and still doesn't mark completion unless the group is at its end object.

The vortex block has a naming problem. It reads `EnumVarName.VortexMixType`, `VortexMix_Acceleration`, `VortexMix_Speed`, `VortexMix_Time` and `VortexMix_Complete`. The type is even read from the instance's own `Variables`, not from `task.Variables`. Those aren't the names the mix options are stored under. The settings come from `VortexMix.LoadMixOptionsVariables`, which uses `MIX_TYPE`, `MIX_ACCEL_TIME`, `MIX_SPEED`, `MIX_TIME` and `WAIT_FOR_MIX_TO_COMPLETE_BEFORE_CONTINUING`. Every `Contains` check therefore misses, so `TaskData.VortexMixer` keeps its defaults: an empty `matSpan`, zeros, and `waitForCompletion` false.

I considered keeping the old names and mapping them somewhere. I'd rather read the names the loader actually writes, and read all five from `task.Variables`. One source of truth is simpler than an alias layer that could drift again. The sibling procedure that reads `MatrixSpanSelector` and the other `Matrix*` names gets the same fix, so both mixers read the same variables.

Several other places need to move together. The sibling aliquot validation needs the same `None` handling. `ValidateVolumes` should fill its default per-target volumes from `VOLUME`, which is where the aliquot tasks keep it, not from `gV_Aliquot_Vol`. The addition tasks' `Execute` should route a `VALIDATE` process mode to `ExecuteValidation`, as the SPE tasks do, so that a Validate run actually reaches these paths. I still need to check whether any callers or saved methods depend on the old `VortexMix_*` names before I stop referring to them.

Tests should pin down the following:
- A task whose variables come from `LoadMixOptionsVariables` with non-default values ends up with those exact values in `TaskData.VortexMixer`, including the type string and the wait flag.
- When those variables are absent, the defaults are still an empty type, zeros and false.
- When validation yields `None`, the task is marked completed and the result is `OK`.
- `Skipped` still completes the task and returns `Skipped`.
- Another failure code, such as `CommandRunError`, is returned as-is and leaves `Completed` false unless the output group is at its end object.